On a menu theme's screen page, the links to shared "GENERAL" screens come out empty or wrong. For example, opening main-menu should list backdrop, header, help and buttons as the general screens it draws from, so users can jump to the screens their pieces actually live on.

The page builds `keys` from `Views` and then, for each GENERAL screen, asks whether any place returned by `MenuScreenDraw.Places(k)` has `p.Screen` equal to that screen's key. There are two faults in this. The keys come from each view's `Name` rather than its `Key`, so `Places` is probably looked up with the wrong identifier. Even with the right key, a place's `Screen` is the screen being drawn, not the general screen that owns the piece. What I actually need is the owning group of the piece at each place. So I match `MenuCatalogue.Piece(p.Piece)?.Group` against `screen.Key`. The null-conditional covers pieces the catalogue doesn't know, which then simply don't match.

I considered changing what `Places` returns, but that is probably used elsewhere, so I'm leaving it alone. A test should open the WORDS theme's main-menu screen and assert that `FromGeneral` lists exactly backdrop, header, help and buttons, in that order.